GetElementVisibility returns a map from element UniqueId to a boolean. Callers read that boolean as "visible", but it is currently true when the element is hidden in the active view. Visibility reports come out inverted as a result. The value should mean visible, so callers get what the name and the field promise.

Right now GetElementVisibility expands each guid through GetElementId and looks up each element. It then stores x.IsHidden(uiDoc.ActiveView) in an anonymous field named visible. The doc comment even states that true means hidden. The field name and the method name both say visibility, so any caller that treats true as shown gets the opposite answer. The smallest fix is to negate IsHidden so the value matches the name, and to rewrite the summary to say the value is !IsHidden, true meaning visible. I could have renamed the field or the method to "hidden" instead. That would leave the public contract misleading, though, and every caller would have to change.

The other behaviour stays as it is. Assembly guids still expand to their subcomponents, and a subcomponent that appears under two guids still makes ToDictionary throw. Callers that compensated by inverting the value themselves probably exist and still need a look. A test should build a model with one hidden and one shown element and check that the hidden one maps to false and the shown one to true.